Sharing a game to Facebook can produce a broken or truncated link. The game URL goes into the Facebook feed dialog address as raw text. If that URL has its own query string, fragment or special characters, Facebook misreads the parameters. The shared post should always point at the exact game URL.

Right now the Facebook share window builds its dialog Uri by appending game.Url straight after "&link=". The game URL is itself a full URL. Any '&', '?', '#' or '=' inside it gets read as part of the outer dialog query. An '&' ends the link parameter early and starts a bogus new one, and a '#' cuts off everything after it. I want to percent-encode only the game URL with Uri.EscapeDataString. That escapes the reserved characters, so the whole value stays one parameter. Encoding the full string instead would break the dialog address's own separators. Uri.EscapeUriString would leave '&' and '#' alone, so it doesn't fix this. redirect_uri is also appended raw, so it probably needs a look too. I'm leaving it unchanged here because the window's navigation handling probably matches on that value.

The same concatenation appears in the view that navigates loginWebBrowser to the feed dialog, so I'll apply the same escaping to gameURL there. Other share paths may build similar URLs and still need checking. A test should cover a game URL containing a query string with '&' and a fragment, and assert that the link parameter of the built Uri decodes back to exactly the original URL.